Several encoder parameter settings take their numeric bounds and defaults from shared constants whose names, BodyIndex and IsolatedBody, say nothing about what the values mean. Readers cannot tell what the limits and defaults are. They should read as plain numbers, with no change in behaviour, so the settings are easier to check and maintain.

Two parameters in this file borrow unrelated constants. The slider with Value and DefaultValue of 3 takes its MaximumValue from BodyIndex. The x265 Quantizer takes its Value and DefaultValue from IsolatedBody, while its range of 0 to 51 is already written out as literals. The names suggest indexes, not encoder limits, and BodyIndex is being swapped for literals in the gamut tuple and the YUV clamp defaults elsewhere. There BodyIndex becomes 16 and FooterIndex becomes 64. So BodyIndex is 16, and I will write 16 here as well. For the quantizer I will use 32, which should be IsolatedBody's value.

I could introduce well-named constants instead. But each use means something different here: a slider cap in one place and a quantizer default in another. Plain numbers next to the other literal bounds read more clearly. Whether BodyIndex and IsolatedBody are still used anywhere else needs a check before they can go. A test should confirm that the slider's maximum stays 16 and the quantizer defaults to 32, within 0 to 51, so the effective values do not change.